Every Graph client that the GraphServiceClientFactory builds without a caller-supplied HTTP provider gets a new default provider. Each provider holds its own HTTP client, and the clients are never disposed. Over repeated lookups, such as online-meeting queries, these accumulate. Clients from one factory should reuse a single default provider, and caller-supplied providers should keep working as they do now.

Today GetWrappingHttpProvider wraps either the provider the caller passed or the result of a fresh httpProviderFactory.CreateHttpProvider() call. That means one new provider for every CreateGraphServiceClient call that doesn't pass one. Each provider probably holds an HttpClient, and nothing disposes the Graph clients, so a new one per lookup wastes connections. I'll keep one default provider per factory instance in a Lazy<IHttpProvider>, built from httpProviderFactory in the constructor after the null check. It is created only when first needed, so a factory that is always handed providers never builds one. Lazy's default mode is thread-safe, which matters if clients are created concurrently. The HttpProviderWrapper that adds the Scenario-Id header is still created per client, so each client keeps its own scenario id over the shared inner provider.

A test should build a GraphClient on a factory with a counting IHttpProviderFactory. It should run two unknown-VTC lookups, expect null from each, and assert the count is exactly one.